In the categories window, the Find forward and Find back commands do nothing: the handler is empty, so typing text and pressing either button never moves the selection. Users with a large category tree need Find to jump to the next category (or the previous one) whose name holds the typed text, ignoring case. When nothing further matches, the current selection should stay where it is.

Right now cmdFind(bool tbGoFoward) is an empty virtual method, so the find buttons are dead. The tree in m_ltView is nested, so I can't walk only the top-level Nodes collection. I'll flatten it into a list in tree order, each parent before its children, with a small recursive helper. Then I step from the selected node's index by +1 or -1 and stop at the first node whose upper-cased Text contains the upper-cased, trimmed text from m_loGeneral.getFindText(). That is simpler than chaining TreeNode.NextNode, FirstNode and Parent to work out the next or previous node in each direction. Comparing with ToUpper keeps the match case-insensitive.

Edge cases. With nothing selected, IndexOf gives -1. Going forward, the loop then starts at index 0. Going back, I set the index to Count first so the search starts at the last node. There is no wrap-around: past either end the loop ends and the selection stays unchanged. An empty find string matches every node, so Find just moves one node along. A test should pin down finding a match nested under a parent, that going backward finds the previous match, that case is ignored, and that the selection is unchanged when nothing further matches.